The install starter that installs from a distribution cannot be built on the shared starter base as things stand. It needs common state and steps that the base does not offer: the distribution's file list and the files taken from it, the run's destination and access choices, taking the distribution's version as the version being installed, running the starter's task for the run's folders, removing copied files after a failed install into a folder with no install, and rereading the program info after installing. These should live once in the base so every starter behaves the same.

Today the base starter's constructor sets up Progress, the install directory and ProgramInfo, loaded from the program path and the run's setup directory. MainInstallAction hands the whole job to Installer.InstalInSetup, and SetAllDescriptions forwards text to Progress. Nothing else is shared. The install starter is being trimmed of its own CMT, compression and message-handler dependencies, so it now expects the base to carry the distribution state and the small steps around the install.

I want StarterFile loaded in the constructor from the setup directory, next to ProgramInfo, because later steps read it. It can be null when the distribution has no file list, so every consumer has to tolerate that. Values that really belong to the run, namely Destination, RepositoryDirect and Access, become expression-bodied properties over Controller.Run. Copying them into fields would go stale if the run changes after the starter is built. HashCheckerProcesser is also an expression property, so each read builds a fresh processer from the current StarterFile. That is fine for a one-off check, but it is not a cache. installFiles, installDistribData, DistribFiles and the update checker are plain state that the derived starter fills in.

UpdatingAppVer takes ProgramInfo.DistribVersion as LastRemoteVer, which is probably an existing member. It writes the version to the journal task and puts it in the progress description through Msg.InitProgramVer. InstallTask first writes the backpack time stamp file with the current time in round-trip format, so the install counts as under way until it ends well. It then calls ExecuteSetup with the run's task, auto-renew flag, access flag, setup directory, the install directory, UI and shortcut level, and logs the task and folder. Unlike MainInstallAction, this goes through the starter's own ExecuteSetup, so each derived starter's behaviour applies.

Clear is the risky one. It deletes files, so I guard it hard. It returns when StarterFile or its LstList is null, when the install directory is empty, or when the folder's SetupIni reports an existing install. The last guard matters most: a failed update must never strip a working install. After that it deletes only the listed files, resolved with PathIn against the install directory and filtered to those that exist. Anything the user put there that is not in the list stays.

ResetInstallDb reloads ProgramInfo from the install directory after installing, so the record reflects what was actually written. A plain reload would drop UpdateFilesList, which the update checker filled in, so I save it and put it back on the new object.

The file also needs usings for System.Linq, MileRex.Lst, the setup Helpers and UpdDb namespaces, and shared Enums for Destinations. The derived starter's version getter reading ProgramInfo should still be checked for null, because it can be read before ProgramInfo is ready. Tests should cover these cases. Clear should leave an installed folder untouched, delete only the listed, existing files in a folder with no install, and do nothing when there is no file list. ResetInstallDb should keep UpdateFilesList. UpdatingAppVer should set LastRemoteVer to the distribution version. InstallTask should write the time stamp before ExecuteSetup runs.